The HTTP client services read and deserialize response bodies into throwaway locals with meaningless names like str, res, str1, str2 and obj. This makes the code harder to read, especially where one response is deserialized twice. Rename these to say what they hold, and return deserialized results directly, without changing any behaviour.

In IdentityProviderService, each method follows the same tail. It reads the body with ReadAsStringAsync into str, deserializes it with JsonConvert into res, and then returns res. The failure paths above this tail return false, return null, or throw with the error text, and I leave those alone. The names carry no meaning. The res local only exists to be returned, so I name the string json and return the JsonConvert.DeserializeObject call directly for the bool, TokenExchangeResponse and TokenRefreshResponse cases.

I could pull this into a shared helper, but that changes structure more than this cleanup needs. Renaming keeps every method easy to compare with the others. HostApiService gets the same treatment. There, str1 is the raw body, and str2 is a JSON string embedded inside it that is deserialized again into WebServerInfo. Calling them responseJson and webServerInfoJson makes that double decoding clear, and I keep the null-forgiving operator. Behaviour should stay identical, so the existing tests should pass unchanged. Any test only needs to confirm that the deserialized results and the null or false paths still come back the same.